The word-rewriting pass in the expression engine casts each word to its concrete type (Variable or Symbol) only to read its text, then throws the typed reference away. This is noise that makes the loop harder to read. I want it simplified with no change in behaviour: function-name uppercasing, variable mapping to empty-bracket calls, and symbol resolution by arity must all work as before.

In the rewrite loop, the variable branch does "Words[i] as Variable" into a temporary and reads only its Text. It does this both when the next word is an opening bracket, where it uppercases the text into an Operator, and when VariableMapping has the text, where it maps it. The Sym branch does the same with Symbol before calling FindSymbol with GetSymbolArity. Text is available on the word itself: the mapping check already calls VariableMapping.ContainsKey(Words[i].Text). So the casts add nothing. They also hide a risk: if "as" ever returned null, the code would throw a NullReferenceException. I plan to read Words[i].Text directly and drop the temporaries.

Order matters in the Sym branch. Words[i].Text has to be evaluated before Words[i] is replaced, and C# evaluates the argument first, so inlining it keeps that. The comment about arity depending on the already-rewritten previous word still holds. Tests should check that "sin(x)" becomes a SIN operator, that "pi" becomes PI with empty brackets, and that unary and binary minus still resolve to different symbols. I am doing similar small cleanups in nearby files at the same time.